The page-snapping code in MainPageScrollView is hard to read. The variable `tempProcess` is used for two unrelated things: the normalized width of one page when choosing a snap target, and the interpolation fraction in the scroll animation. The comparisons also carry redundant parentheses and `* 1f` factors that look meaningful but do nothing. I want this cleaned up so each value says what it is and the snap conditions read like the arithmetic they perform. Snapping and animation must behave exactly as before, because this view drives main-page navigation.

When a drag ends, the code computes `1f / (childCount - 1)` as the normalized width of one page. It then loops over adjacent page pairs. If the current position lies strictly between two targets, it snaps to the lower one when at or below the midpoint and to the upper one otherwise. If the position equals either boundary exactly, it snaps to that boundary. That value is called `tempProcess`, and every use of it is wrapped in parentheses, often with a trailing `* 1f`. Separately, the animation coroutine declares its own local `tempProcess` as `passedTime / 0.25f` and passes it straight to `Mathf.Lerp`. The same name for a page step and a lerp fraction makes a reader think they are related when they are not.

I'll rename the page width to `pageStep`, because it describes the spacing between snap targets. I'll drop the `* 1f` factors and the extra parentheses, since the operands are already floats and multiplying by `1f` changes no result. In the coroutine I could give the fraction a better name, but it is used exactly once. Inlining `passedTime / 0.25f` into the `Lerp` call is clearer and removes the shared name entirely. I'm deliberately not restructuring the snap loop, for example into a single rounding expression. That could shift how exact-midpoint values and floating-point boundaries behave, and this task is about readability only.

The edge cases are the ones the code and its comment already cover. A value exactly at the midpoint rounds down, positions below 0 or above 1 are handled by the earlier branches, and values landing exactly on a target are matched by the equality branches. None of this logic changes. `childCount - 1` as the divisor stays as it is. If `childCount` can be 1, the divisor is zero both before and after. I'm not addressing that here, though it may deserve a separate look.

There are no other callers of a local variable, so nothing outside these methods needs updating. A test should pin down current behaviour with three pages: 0.25 snaps to 0, 0.26 snaps to 0.5, exact targets stay put, and out-of-range values clamp to the ends. It should also check that the animation still reaches its target position.